The start/finish direction meant to be chosen at random when a level begins never changes: every run uses the same end. Runs should pick either of the two ends with roughly equal chance, so levels feel varied and the other end's setup actually gets used.

In both setup paths the code sets `bas_deger` with `UnityEngine.Random.Range(0, 1)` just before resetting `ek_dorse`. The integer overload of `Random.Range` excludes its upper bound, so this always returns 0. Whatever code branches on `bas_deger == 1` therefore never runs. The fix is to use `Random.Range(0, 2)` in both places, which yields 0 or 1. I keep the int overload rather than switching to `Random.value` or the float overload, because `bas_deger` is compared as an integer. The two setup blocks are near-duplicates, so I have to change both, or one mode stays stuck on 0.

Because the value-1 path has never actually run, I still need to check that whatever reads `bas_deger` handles 1 correctly. That includes which finish object (`Oyun_bitis_bit` or `Oyun_bitis_bas`) becomes the goal and how the truck is placed. Tests can no longer assume one fixed finish. They should pick the trigger from `bas_deger`, as the free-mode payout test does, and a test could confirm that both values occur across repeated starts.